Sending a raw print job to a network printer carries its own copy of the TCP connect, timeout and write-then-shutdown logic. Devices already have their own TCP connection code, so the two paths can drift apart in timeouts and close behaviour. Network print jobs should connect, write and close the same way a device's TCP link does. Unreachable-host errors should still read the same as today.

Right now `RawPrinter.SendTcp` builds a `TcpClient` by hand. It calls `BeginConnect` and waits on the handle for a three-second `ConnectTimeout`, throwing an `IOException` "is not reachable" if the wait runs out. It then sets `SendTimeout` to the 5000 ms `WriteTimeoutMs`, writes the buffer, and shuts down the send side so everything is flushed before the close. The devices namespace already has a `TcpLink` that opens a host and port connection. Keeping a second hand-rolled copy means any fix to one side misses the other. I'd rather have `SendTcp` open a `TcpLink`, write once and dispose it, and drop the two private timing constants here.

What I still need to confirm in `TcpLink` is the behaviour I'm dropping locally. Its connect timeout should be three seconds, hence the comment saying so. It should also apply some write timeout and send everything before closing, the way the explicit `Shutdown(SocketShutdown.Send)` did. I also need to see how its `Open` reports a connect timeout. If it throws something other than `SocketException` or `IOException`, the "not reachable" wrapping changes. I keep the `SocketException` catch so the message stays "host:port is not reachable: …". A test should check two things: that an unreachable port raises an `IOException` carrying that text, and that a listener on a local port receives every byte before the connection closes.